The two flags on the save MRW status snapshot primitive, IsUpdateTypeBegin and IsUpdateTypeProgress, do not raise change notifications. Bound controls miss updates until the view refreshes. Setting either flag should update the UI right away, as other primitive view models should too.

Today SaveMrwStatusSnapShotViewModel declares IsUpdateTypeBegin and IsUpdateTypeProgress as plain auto-properties. Assigning them changes the value but never raises PropertyChanged, so any checkbox or control bound to them keeps showing the old state. That probably includes values set during construction from the configuration, or later on Cancel. The same gap shows up across several primitive view models, such as the Timeout properties and the MRW message and printhead flags. I'm treating this as one pass over all of them.

The fix is to give each flag a private backing field and call NotifyPropertyChanged from the setter. The base class PrimitiveViewModel already provides NotifyPropertyChanged, so no new plumbing is needed. I'm notifying on every set rather than only when the value changes, which keeps the setters trivial and consistent with the sibling view models. A test should set each flag and assert that PropertyChanged fires with the matching property name.